In the chart add-in's handlers, the up/down statistics handling copies its parsed result into a local variable that is used only once. The NumPad day-selection line also ends with a stray extra semicolon. Both are small noise. I'd like them tidied so the code reads cleanly, with behaviour exactly as today.

Right now, when count is positive, the handler parses the body into a StockUpDownStatData array with BinaryUtility.GetObjects, using data.Body, offset and count. It stores the array in tempStockUpDownStatDatas, then passes it straight to diagram.SetUdsData and redraws. The local exists only to be handed on once, so I'll pass the GetObjects call directly to SetUdsData. The arguments and the surrounding count > 0 guard stay as they are. Nothing depends on the array after the call.

The key handler sets diagram.Days from a NumPad key: NumPad0 maps to 10, and any other digit maps to its offset from NumPad0. That line ends in a double semicolon, and the empty statement does nothing, so I'll drop it. This is part of the same cleanup sweep across the add-ins that removes redundant casts and one-use temporaries.

No test is really needed, since behaviour is unchanged. If anything, it should pin down that NumPad0 still yields 10 Days and NumPad5 yields 5.